The generated SDMX structure classes tag their XmlObjectInfo and ElementInfoSeqCls* attributes with a mix of enum member names. DimensionType uses xo_grp_none and xo_normal, AttributeType uses XmlNOGROUP and Concrete, and other classes use NotAGroup, ComplexInline, Regular, Cls or None. These should all use the single naming the runtime's XmlElementGroupType and XmlElementType enums expect, so the classes compile against the runtime and describe their elements the same way.

DimensionType marks the class as XmlElementGroupType.xo_grp_none and XmlElementType.xo_normal. Its optional TextFormat and Annotations children are tagged with XmlElementType.xo_normal. Sibling classes use different spellings for the same idea. AttributeType uses XmlNOGROUP/Concrete. PrimaryMeasureType uses NotAGroup/ComplexInline. TimeDimensionType and SubmitSubscriptionRequestType use None for the element type. LevelType uses Regular/Cls. The names the other classes are moving to are XmlElementGroupType.None and XmlElementType.Element, so I align DimensionType to those. I keep the unqualified XmlObjectBase and XmlElementType forms this file already relies on, because only the member names change. Everything else in each attribute stays as it is: element names, namespace URIs, target types and the trailing true,false flags. I do this as part of a sweep across the structure and registry classes, not by adding aliases to the enums, because aliases would leave the inconsistency in place. LevelType's old group value was Regular, not a "no group" spelling, so choosing None there is a real judgement that needs a check against the schema. Any class not yet converted still needs a look. A test should load and round-trip a DimensionType with and without TextFormat and Annotations. It should also reflect over the attributes and confirm that every class reports group None and element type Element.